Many view classes still carry explicit casts on `Instantiate` results and on `theme.colorLevelSelect` before `SetAlpha`. These casts no longer do anything and clutter the code. I want them gone across the level-select and editor views, with behaviour exactly as before.

In this view, the page dots come from `(tk2dSprite)Instantiate(_prefabPageDot)`. The controller-menu and active-dot colours are built as `((Color)theme.colorLevelSelect).SetAlpha(...)`. The generic `Instantiate` returns the prefab's own type, so the cast only adds noise, provided `_prefabPageDot` is declared as `tk2dSprite`. I still need to confirm that, since a prefab typed as `Object` would need the cast. The same check applies to the other prefab fields: `_prefabHighlight`, `_prefabLevelItem`, `_prefabFloorGrid`, `_prefabCameraFocusPoint` and the UI label and input prefabs. For the colour, dropping `(Color)` is only correct if `colorLevelSelect` is already a `Color`, or if its type's `SetAlpha` still yields a `Color`. `_system2.colorOverride = theme.colorLevelSelect` already assigns it without a cast, which suggests it probably is.

I'm removing the casts rather than adding typed helpers, because the language already gives me the typed result. The cleanup has to cover every view that repeats the pattern, not just this one. The project should build without new errors. The dots should still be parented to `_anchorLower` at `offsetX + i*kDotSpacing`. Colours should keep alpha 1 for the menu and `_selectedFade` for the active dot.